The range and fill settings on a gauge configuration can be assigned but never read back. Properties such as RangeInnerPosition, RangeOuterPosition, RangeBorderWidth, FillEnabled, FillInnerPosition, FillOuterPosition, FillBorderWidth, MinValue and MaxValue are set-only. Code that needs the current values, such as loading a saved dashboard, checking a configuration or round-tripping it to XML, cannot see what was stored. Every one of these properties should expose the value it holds, so a configuration can be inspected and rebuilt, not only written to.

Today each of these properties has only a setter that assigns into a private backing field, such as rangeInnerPosition, fillEnabled, minValue or maxValue. The class can use those fields internally, but no caller can ask what the value is. The only way to learn a gauge's range bounds or fill geometry is to remember what was passed in. That stops any code that wants to read a configuration back: deserialising from XML and checking the result, copying one gauge's settings to another, or plainly asserting on state.

The fix is to give each set-only property a getter that returns its backing field, written as an expression-bodied get beside the existing set. I am not exposing the fields directly or adding a separate snapshot or accessor method. Either would add a second way to reach the same state, and the existing property names are already the public vocabulary for these settings. The setters stay as they are. They do no validation or transformation, so a getter that returns the field gives back exactly what was assigned. No edge case comes from clamping or conversion. Before the first assignment, the getter returns whatever the field was initialised to, which is probably the type default unless a constructor sets it. That is worth a look.

Some neighbouring properties, like RangeBorderColor, FillColor and FillBorderColor, are documented as "Gets or sets". I need to check that they really have getters already, rather than assuming the documentation is right. The same check applies to every remaining setter in this class.

This is not limited to this class. The other gauge configuration types have the same set-only pattern and need the same treatment. That includes the graph settings (NumberOfPoints, AutoMinMax, MinValue, MaxValue, GraphType), an internal MinValue/MaxValue pair, and the radial configuration (ValueMultiplier, MinValue, MaxValue, Style). The radial one also has to turn the multiplier text that ToXml writes back into a ValueMultiplier. That probably means a lookup from each multiplier's GuiString to its value, built once. It only works if GuiString values are unique across the enum, which needs checking, because a duplicate would make building that map throw.

Tests should pin down that, for each property here, assigning a value and reading it back returns the same value, including for booleans and floats such as FillEnabled and FillBorderWidth. A higher-level test should serialise a configured gauge, read it back, and compare every property. That guards against a getter returning the wrong field, such as MinValue returning maxValue through a copy-paste slip.